The Write and Read methods in PersistenceSerializer for GameContentTO, GameMacroTO, GenericBuildingRewardTO, GiveUpPickedDefenderAuditChange and GlobalChatTO are hard to follow. The local that holds the object being written is called __obj, and the string list for macro arguments is called z in both the write and read paths. These names say nothing about what they hold, so reviewing the field-by-field serialization logic takes longer than it should. Please give these locals clear names. Behaviour must not change: the bytes written and the objects read back must stay exactly as they are today.

Each of these Write methods copies its obj parameter into a local named __obj and then reads every field through that local. The local adds nothing over obj, since it is the same reference with the same declared type, and its double-underscore name looks like a compiler or tooling artefact rather than something a reader should care about. In GameMacroTO the list of macro arguments is pulled into a local called z, in Write before the foreach and in the case 1 branch of the read loop before the do/while that adds each string. A reader has to stop and map z back to macroArguments every time.

I want to rename rather than restructure. One option the code itself suggests is to drop __obj completely and read straight from obj. That would touch more logic than I want, though. The local sits inside a #pragma warning disable CS0169, CS0649 block that I would then need to reason about, and keeping one consistent local per method makes these methods line up with the other Write methods in the class. So I am keeping the local and calling it target. It says that this is the object being written, and it does not clash with obj, which the subtype check and AppendExtensionData still use directly. For the list I am using macroArguments, the name of the field it is read from, so the foreach and the Add call say what they are iterating and filling.

I need to check a few scoping points. In the read path, macroArguments becomes a local inside case 1 of a switch. In C# all switch sections share one scope, so no other case in that method may declare a local with the same name. Only case 1 and default appear in that reader, but I should still confirm it. Within the case, the field is reached as obj.macroArguments, so the bare name refers only to the local and there is no ambiguity. In the Write methods, target must not collide with the other locals there: macroArguments, value, timeDays, claimed, timestamp, senderXp, senderLevel and token_flagSetting. None of them match. Fields are always reached as target.something, so a field named target on any of these types would still not be shadowed.

The conditions must stay exactly as they are. GameContentTO, clanId and clanName skip both null and empty strings. The other strings skip only null, so an empty string is still written as a zero-length field. timeDays, timestamp, senderXp and senderLevel are always written. claimed is written only when it is not false. flagSetting keeps its StartSubItem / Write / EndSubItem pairing; only the receiver expression changes. The comments already in these methods describe that behaviour and stay accurate, because none of it moves. The null-list case in GameMacroTO Write still writes nothing. A null element still reaches WriteString unchanged.

No other code should need to change. These are private static methods and the renamed identifiers are all locals, so no callers see them. Other Write methods in the class probably use the same __obj pattern, and I should look at whether to rename them too for consistency, but that is a separate question from keeping this change correct.

A test should pin down byte-for-byte output for each of these types before and after the rename. It should cover GameContentTO with empty and non-empty strings, GameMacroTO with a null list, an empty list and several arguments, GenericBuildingRewardTO with claimed false and true and a negative timeDays, and GlobalChatTO with and without flagSetting and clan fields. Round-tripping each message should also give back equal objects, including repeated field 1 entries for macroArguments being read in a single pass.